Two things are wrong in the engine today. First, a text component placed away from the origin gets wrong bounds. Its box is not centred on its Text_Position, and it is not the width of the text. This happens both when it loads and when Text is set again. Second, when several saved point clouds are cleared and the first saved one is removed first, later clouds lose track of where their points are. Their points are then left behind or the wrong ones are removed. Bounds and clearing should both be correct.

In the text component, both Load and the Text setter build the box the same way. They take the half-size from Font.Text_Size at scale 0.5 and pass it to Geometry_Analyze. The minimum corner is Text_Position minus that half-size, but the maximum corner is the half-size alone. So the box is only right when Text_Position is zero. With a position of (100, 0) the maximum sits near the origin, and the box is neither centred nor as wide as the text. The fix is to make the maximum Text_Position plus the half-size, in both places. A shared helper is possible, but a one-line fix in each keeps the edit small. The test should place "AB" at X = 100 and check two things after Load and again after reassigning Text. The centre of Geometry_Min and Geometry_Max should be 100. The width should equal Text_Size("AB", 1, "~").X, which assumes the scale-0.5 size is half the full one.

In TZCloudPointsManager, both removal paths cut a block of Count points starting at index out of mArrayPoints. One path uses Array.Copy and the other rebuilds through a list. Neither updates the mIndexArrayPoint of the other clouds in mCP_Sender. A cloud saved after the removed block keeps its old start, which now points past the moved data. After shrinking, every cloud whose index is strictly greater than the removed index should be shifted down by Count. The cloud at exactly index is the one being removed, so it is left alone.

The cloud test should save cloud A with two points and cloud B, offset to Y = 50, with one point. It then runs each of the two clear-all variants in turn. After each clear, the array should shrink by exactly three, and B's transformed point (1, 51, 1) must be gone.